Under Mono, and especially when running headless under Xvfb, pressing Return in the entry grid does not move to the next cell. The Return handling relies on SendKeys to type a Tab, and that Tab never arrives. Return should advance the grid on Mono the same way it does on Windows, so Enter-driven data entry and its automated tests work on Linux.

Today ProcessCmdKey handles Return by calling SendKeys.Send("{Tab}"). It does this once when the row's lookup validation passes, where LookupValidation is 0 or that cell's value is non-zero, and once in the else branch, where it also sets blnSkipFocus and controlkey. CellEnter makes the same call to step past columns whose Focus is false while blnSkipFocus and blnActiveControl are both true. Mono's SendKeys types into whatever window the window manager marks active, and under Xvfb no window is active, so the Tab is lost and the cursor never moves. I want to route all three call sites through one private helper. On .NET it keeps SendKeys, so Windows behaviour stays as it is. When Type.GetType("Mono.Runtime") is not null, it calls BeginInvoke with ProcessTabKey(Keys.Tab). Calling ProcessTabKey directly inside ProcessCmdKey would move focus while the key is still being handled, and that would probably disturb the blnSkipFocus and controlkey state the caller sets right afterwards. Deferring the call keeps the same timing as a queued keystroke.

A test should put the grid into edit mode in a second row, type a partial match such as "cas", and send Return through PreProcessMessage. After Application.DoEvents it should check that the cell resolves to "Cash" and that the current cell is now in column index 1.